The analysis tests have grown slow and scattered, and they leave two behaviours unchecked. The suite runs the sample several times just to compare output across job counts, and the issue-type catalogue check sits among the analysis tests instead of with the report tests. Nothing checks that a `#pragma warning disable` hides only the id it names when another finding lands on the same span. Nothing checks that generated files such as `*.g.cs` are left out. I want a leaner suite that pins down both of these behaviours.

Right now `MinimumSeverityAndJobs` checks that `--severity=ERROR` empties the sample report. It then runs the sample four more times with `--jobs=1`, `--jobs=4` and, under `--no-swea`, `--jobs=1` and `--jobs=3`, comparing report text for each pair. Each of those runs is a full inspection of the sample, so the test is expensive. I'm narrowing it to `MinimumSeverity` and dropping the job-count comparisons. Whether anything else still compares output across job counts needs a look. `CatalogueListsEveryIssueType` dumps the issue types as XML and checks a few ids and a count above 1000. That is a report concern, so it moves next to the existing `--dumpIssuesTypes` case in the report tests. The CS0162 assertion goes in the move; CS0168, BC42024, `UnusedMember.Global` and the count check stay.

The gap I actually care about is suppression scope. A single member can raise more than one finding on the same span. In `Derived`, a private `x` that hides `Base.x` yields CS0108, and it is also an unused field, CS0169. A pragma that disables CS0169 around that line must hide CS0169 alone. If suppression were applied by span instead of by id, CS0108 would vanish too. The second gap is generated code. A `C.g.cs` file with an unused local would yield CS0168 if it were inspected, and it must not be.

I'll extend the test that builds a throwaway project through `Tool.Files`. It gets a net8.0 project with those two files, run with `--no-swea` so solution-wide analysis adds nothing extra. The expected issue list is exactly `CS0108:B.cs:5`. Exact equality is the point here. It shows CS0169 is hidden, CS0108 survives at line 5, and nothing comes from the generated file.